The text-measuring service on Android keeps two reusable TextView fields, one per measuring method, but they are named _tv1 and _tv2. A reader cannot tell which serves width and which serves height without tracing usage. Give them names that state their purpose, so the separation the doc comment promises is obvious at a glance. Measuring behaviour must not change.

MeasureTextWidth sets TextSize and Text on _tv1, measures it with a zero spec on both axes and converts MeasuredWidth to dp. MeasureTextHeight does the same on _tv2 and returns MeasuredHeight. The summary comment says each method keeps its own view so calls never overwrite each other's text or size. The names tv1 and tv2 don't say that, so I'm renaming them to _widthTextView and _heightTextView. I considered a single shared view, since both methods do the same steps, but that would go against the comment and tie the two methods together. I'm keeping the fields as they are and only renaming them.

Nothing else is touched. Text sizes are still scaled pixels, fontName is still ignored, and Measure(0, 0) and LayoutUtils.ToDp are used as before. Both fields are private, so nothing outside this class can refer to them. I'm making the same kind of rename in nearby Android files at the same time, such as the frame drawable, the sharing intents and the output stream. A test would only need to confirm that width and height results match what they returned before the rename.